The ambush test wrongly assumes wolves face a direction and can only be ambushed from behind. Wolves stand still and look nowhere, so a player beside one should see the ambush button. The fight it opens should begin at the dagger's tactics level, and nothing checks that today.

The test now taps the cell at wolf.mapPos - wolf.Dir, treating the back trigger as something only reachable from the cell behind the direction the wolf faces. A wolf has no real facing, so that offset has no meaning and does not describe what we actually want. I will tap the cell directly above it instead, wolf.mapPos plus Vector3Int.up. That is a fixed neighbour that should fall inside the 2×2 trigger area the prefab setup gives AssCollider. The test waits for AssBtn to be active in the hierarchy and clicks it by path. For that to work, the button has to sit on the monster's own Canvas, so the prefab setup parents it there as well.

The existing checks stay as they are: Panel_Fight becomes visible and the fight's FbId is ZoneConfig.Wolf_01. I also want to pin down the tactics level. The dagger's level 1 is the second tier, so GameSession.Data.Fight.TacticsLv should be 2. That catches any off-by-one between the item's tier and the fight's level.